The checksum methods on UpdatingContextStrings hang whenever they are handed a non-empty range: the call never returns, and whatever is waiting on it stalls with it. Only an empty range comes back. Checksum4, Checksum5, Checksum6, Checksum10, Checksum11 and Checksum14 should each walk exactly the bytes from offset for count bytes and return, so callers that checksum update data get a result promptly.

Each of these checksum routines sets up a low and a high accumulator, with some starting at low 1 and high 0 and others at low 0 and high 1. Each then loops from offset while i stays below offset + count. The loop step is i += 0, so the index never moves. With count of zero the condition fails at once and the method returns its starting state. With any positive count it keeps adding data[offset] into low and high, truncated to ushort, and never leaves the loop. That explains why callers hang only when there are real bytes to checksum.

The fix is to advance the index by one on every pass, in all six loops that share this defect. I am not merging them into a shared helper or rewriting them as span iteration. The variants differ in their seeds and in how they combine the accumulators afterward, and that code is outside this fix. A one-token correction in each loop keeps the rest of each method's behaviour unchanged. The ushort truncation and the seeds stay as they are. Whether those seeds are right for each variant is a separate question I am not settling here.

The test should call every variant on a small buffer with a non-zero offset, for example offset 1 and count 2 over three bytes. That way it also checks that the leading byte is skipped and the range end is respected. It should run the calls on a separate task with a timeout, so that a regression fails the test rather than hanging the test run. It should then assert the exact values each variant returns over that range.